The partial class files of the depth grid do not agree on what they call the shared appearance settings object. One file says currentAppearance, others say gridState, gridData, or a name that is hard to read. Some files also import NinjaTrader namespaces they should not depend on, and the OrderMatchState values used here must match the enum's member names. Because of this the grid is hard to maintain and probably does not build as one class. All parts should refer to the appearance in one consistent way, with no change to what the grid draws or saves.

This file reads nearly all of its layout and feature switches through this.currentAppearance. That covers the ColumnPositions checks before it touches the bid/ask histogram columns (6 and 7), the volume profile column (11) with its value area, point of control and VWAP, and the order column (2), as well as the unchecked lookups of the price column (1). It also covers the meter level caps, ScrollWheelCells, and the trading window and strength meter state and orientation. In shutdown it sets ParameterWindowState to false and then hands the object to persistence.CurrentAppearance. The other partial files reach the same settings through gridState, gridData, and an identifier whose meaning is unclear. Since they all index the same ColumnPositions and read the same flags, they are almost certainly meant to be one field of one class.

The core problem is naming, not logic. I will pick one field name, theAppearance, and use it in every partial file, replacing currentAppearance here. I considered keeping currentAppearance and adding forwarding properties for the other names, but that would keep four spellings for one object and hide that they are the same. A plain rename leaves each condition as it is: the hidden-column test against 0, the minus-one indexing, and the conjunctions with BidCurrentHistogramState, VolumeHistogram, ValueArea, PointOfControl and VWAP.

persistence.CurrentAppearance is a property on the persistence object, not this field, so it keeps its name. Only the right-hand side of that assignment changes. The order of the shutdown steps stays as it is: ParameterWindowState is cleared before the appearance is copied into persistence, and the comments there depend on that.

GetOrderMatchState needs its enum members to match the enum definition. I will use NoOrder, OppositeSide and SameSide where it now says None, Opposite and Same. I still need to confirm against the enum declaration that these are its real member names. The logic stays the same: NoOrder when HasOrdersAtPrice is false, OppositeSide when the aggregated order's Direction differs from the requested direction, otherwise SameSide.

The NinjaTrader.Cbi import here goes away, and the other files drop their NinjaTrader.Cbi, Data and Gui.Chart imports. Before removing them I need to check that nothing in these files still resolves a type through those namespaces. JTOrderItem, JTCell and the order types are probably local, but that needs a look. The mouse-handling file also switches bidDisplay.Value and askDisplay.Value to .X, and writes column widths through theAppearance.ColumnWidths. That only holds if the display type exposes X, which I must verify. Every remaining reference to the old field names elsewhere in the project has to be renamed too, or the class will not compile.

A test should first confirm the whole class compiles with a single appearance field. For behaviour, GetOrderMatchState should return each of its three states for no order, an opposite-direction order, and a same-direction order. The meter level code should still use the smaller of the row count or refreshSeconds and the configured BidAskMeterLevels or SnapshotMeterLevels. A mouse wheel step should move scrollOffset by rowHeight times ScrollWheelCells. A column position of 0 should still skip drawing. After shutdown, persistence should hold the appearance with ParameterWindowState false.